The achievement check in MGGameServices reports the wrong answer. An achievement with no stored progress counts as already on the server, and a completed one does not. The Google Play sign-in callback can also throw when no account comes back. The achievement check should say true only once an achievement has been recorded as complete, and sign-in logging should work even without an account.

Right now IsAchievementAlreadyOnServer returns true when the stored "ach_" value is below 100. The default is 0, so any achievement never sent counts as already on the server, and one that SetAchievementCompleteOnServer has marked done counts as missing. The comparison is just inverted. The fix is to return true at 100 or more. That matches the "complete" meaning the name implies, and avoids touching the storage format or the setter. Callers probably gate reporting on this check, so I should still look at whether any of them compensate for the inverted result.

In the sign-in callback, the Debug.Log line reads signInResult.Account.GetDisplayName() even on the path where isReadyAndroid is set false. There Account may well be null, and the log line would throw inside the callback. A null-conditional access keeps the log line and prints an empty name instead. A test should assert false before completion and true after SetAchievementCompleteOnServer, using an id with no prior value.